The rear-panel DAC reply handling misbehaves. A reply that names the DAC in lower case, such as "rear dac 3 2.00", is ignored. Under a comma-decimal locale the value is misread. A value taken from a reply also appears to be written back to the device. Replies should update the box and slider without echoing anything.

Today `LineReceived` only accepts a five-part line whose third word is exactly "DAC", so the lower-case form the device uses is dropped. The value goes through plain `double.TryParse`, which follows the thread's culture. Under de-DE, "2.00" is not read as 2.00. I'll compare the keyword with `OrdinalIgnoreCase` and parse with the invariant float style and dot separator already used elsewhere (`NS_Float`, `DP_Dot`). There is a second problem. Setting `DACUpDownControls[idx - 1].Value` with `InternalChange` true still runs the up-down handler all the way through. That looks like it ends up sending the value back to the unit.

In that handler, after computing the millivolt `Value`, I'll check `InternalChange`. If it is set, I only move `DACTBControls[Index]` and return. Returning before the handler sets `InternalChange` itself should be harmless, because the reply path owns the flag. That still needs a check. A test should feed "EPU452 rear dac 3 2.00" under de-DE and expect udD3 to read 2.00.